Folder status values in the folder-handling code are bare integers (1 for a newly created folder, 0 for the "Буфер" buffer folder). Readers cannot tell what those numbers mean, and they can drift from their meaning elsewhere. The folder statuses should be expressed by name so the intent is clear.

Right now, when a new folder is created with the name "Новая папка #" plus the node id, STATUS_ID is set to the literal 1. When the BUFFER folder is lazily created, it gets the literal 0. These numbers only make sense if you already know the status table: 1 means an opened, ordinary folder and 0 means a system folder like the buffer. The same cleanup is going on for option types, where string literals such as "number", "date", "string" and "roles" are being replaced with named DbOptionTypes members. This is the folder-status counterpart of that work.

I want an enum of folder statuses with Opened and System, cast to int at the assignment, because STATUS_ID is an int column on OBJS_FOLDER. The stored values must stay exactly 1 and 0, so the enum members need those explicit values. If they don't, existing rows and any queries filtering on status would silently mismatch. Other places that compare STATUS_ID against literals probably deserve the same treatment and still need a look. A test should check that a new folder saves STATUS_ID 1 and the buffer saves 0.